The BACnetConnect HTTP endpoints (static content, the post/ and get/ paths) each build and finish their own response. That makes it hard to be sure every answer carries a correct Content-Length and is closed properly. Plain HTTP clients, such as a test harness posting JSON with WebClient, need every request to end with one complete, correctly sized body. The three endpoints should finish their responses in one consistent way.

Today the controller passes OnHandleEmbeddedContentDelivery, OnHandlePostRequest and OnHandleGetRequest straight to SimpleWebServer as its context handler, which receives the context and the output stream. So each handler is probably responsible for writing bytes, setting the length and closing the response itself. That is three copies of the same bookkeeping, and any slip in one leaves a client waiting or reading a short body. I want the handlers to compute only the answer, a byte array for a given HttpListenerContext, and one private static adapter, respondWith, to turn that into the ContextHandlerMethod the server expects. The adapter sets ContentLength64 to the data length before writing, writes the whole array to the stream, closes the response and returns true. I keep this adapter inside the controller rather than changing SimpleWebServer's delegate, because that server sits in the shared Connectivity code and other callers may rely on its current signature.

The three handlers must change to return byte[] instead of writing. Any path that used to write nothing, such as an unknown embedded resource or a failed method call, must now return an array, perhaps an empty one, and never null, since the adapter reads Length without checking. Setting a status code, if a handler needs one, still happens on the context before it returns, and whether those paths do that needs a look. A test should post a LogicPost method over HTTP with WebClient and parse a complete JSON result, and a GET should return a body whose length matches Content-Length.